The grenade pickup still checks the player's movement state through the old `PlayerMovement.MoveState` enum and its `None` value. The movement states are now `PlayerMovement.MovementState`. The pickup should accept only while the player is in `Cover` and refuse in every other state, so grenades keep working with the current movement states.

Today `PickedUp` returns early whenever `playerMovement.State` differs from `PlayerMovement.MoveState.None`. Otherwise it continues into the base flow, which calls `PickedUpSpecific`. The movement enum is now `PlayerMovement.MovementState`, and the state in which a pickup is allowed is `Cover`, so this reference is out of date. Other enums in the project are being renamed in the same pass, such as `UIElementState.Disabled`, `ActivityType.None` and `LevelsType.Standard`. I would rather point directly at the current name than keep an alias for the old one, because an alias hides which state is meant. The header comment also names the allowed state, so it has to say `Cover` as well.

The refusal path stays as it is: a refused pickup changes nothing and the item remains collectable. Any state other than `Cover` is refused. The header also promises a refusal when a grenade is already held, and I still need to confirm where that is checked. The inline comment about one grenade at a time does not describe the state test, so it needs a look too. A test should check that a pickup in `Cover` reaches `PickedUpSpecific`, and that a pickup in any other state leaves the item in place and available.